The library tests cover little of how controls behave once a real GUI is running. Three behaviours have no test at all. A label's text with a line break should start a second row, and the default font should not log an error over the return character. A multi-select buttons view should show the items it is built with and add each clicked item to its selection. A control placed at a percentage of its form should start at that share of the client area and keep its pixel position when the form later grows. Tests that start the gui scene must also each run in a fresh start, as the input tests already do.

Each of these tests starts the gui scene, and that scene leaves state behind for the rest of the run. GuiInputTests already handles this with its private RunFresh helper. The helper loads the test assembly again through FreshStart, sets the static `fresh` flag on GuiInputTests in that copy, and calls the named test method on GuiInputTests there. It is private and only looks up methods on its own class, so another test class cannot use it. I would rather make it internal and give it an optional test class than copy the FreshStart logic into the library tests. The `fresh` flag must still be set on GuiInputTests inside the new copy, because RunFresh reads that flag. Only the type the method is looked up on should change. Leaving the class argument out keeps today's behaviour for the existing callers.

For the label test, I build a GLULabel with "Eggs" + GLU.returnChar + "and hens", turn on autoSize, and step the engine once. Its height should then be two rows of 12-point arial, which is 2 × 14. I capture Console.Out around this and restore it in a finally block, so a failed assertion cannot leave the console redirected. The captured log must contain no "Error"; this is what shows the return character is found in the font and not reported as missing.

The buttons view test creates a form and a buttons view on it with two items, "white" and "brown", and first checks that the view's items come back in that order. It then clicks each item's button at its world position plus five pixels, using Host.Execute so the clicks go through the real input path. The selection should then hold both items in order. If a click dropped the earlier selection, this check would catch it.

For relative placement, "25%" and "10%" on a 400×300 form resolve against a client area of 388×264, which gives an offset of 97,26 with the 80×30 size unchanged. The important edge case is resizing: after the form's width is set to 500, the layout should still read 97 26. The percentage is applied once, at placement, and not recomputed each time the form grows. The existing Layout helper already produces the "name x y w h" string for these checks.